Several places pass values through a redundant explicit cast to object. Examples are the tooltip assignment for the track count, the WeakReference creation for the bindings tracker, and a property lookup in the album view helpers. The casts add noise and can trip style analyzers. They should go away with no change in behavior.

In the data template bindings, textBlock2.ToolTip gets the result of ConverterHelpers.TracksToText(count) cast to object. The tracker constructor also wraps the bindings instance as (object) before handing it to new WeakReference. ToolTip is of type object and WeakReference takes an object, so both casts are implicit reference or boxing conversions the compiler already does. The same pattern shows up in AlbumViewHelpers, where collectionViewGroup is cast before ObjectHelpers.GetPropValue. That only holds if GetPropValue's first parameter is object with no competing overloads, which I still need to confirm.

Dropping the casts should not change which overload is picked or what runtime value comes out. The one risk is an overload that would prefer the more specific static type, so I'll check that for GetPropValue and WeakReference. A test only needs to confirm the tooltip text, the weak reference target and the menu item Tag stay the same.